When a group's fixed current range is stepped up, it can be moved one step past the last entry of the shunt's amp-range table instead of stopping at the last valid range. Stepping up should stop at the last entry, so the group never holds a range index that has no table entry.

CurrentRangeUp returns false only when Grp.CurrentRange is already greater than or equal to AmpRanges[(int)Grp.ShuntType].Count(). The comment says Count() is 12 for every shunt row, so valid indices are 0 through Count()-1. With the current check, a group sitting at index Count()-1 passes the guard and is probably incremented to Count(). Any later lookup into the table with that index would then go out of bounds. The fix compares against Count() - 1, so the method returns false once the range is already at the last entry. The doc comment should say "at" the last entry rather than "past" it.

I keep the comparison as >= rather than switching to ==. That way an index that is already out of range is still refused. The virtual-instrument path, which returns true without changing the index, is left as it is. A test should step a group from index 0 upward and check two things. Each call should succeed until the index reaches Count()-1. The next call should return false and leave the index at Count()-1.